Several end-to-end tests in the test suite take shortcuts a real user never takes, so they miss problems that show up in practice. Letters are turned into PDFs without a report having been printed first, even though both use the same PDF fonts. A split payment is entered without the invoice being looked up. A cancellation happens without switching to the payments tab. The invoice template has no position table. The tests should follow the real paths. They should also tolerate numbers read back in invariant format and statistics exports that produce several files.

The tests reach into forms by field and method name and drive them the way the main window would. Several of them skip steps a user always goes through. The letter test opens the SchriftverkehrEditor and calls pdfErstellen straight away. In real use, a report has often already gone through the same PDF writer, and reports and letters share its fonts. So I print a Rechnungsliste for today inside Modal just before pdfErstellen. That way a font state left behind by the report engine is part of what the letter export has to handle. I don't assert anything about the report itself. It only has to run and close.

The split-payment test opens the payment dialog through f.ZahlungErfassen(0, 0) and hands it straight to Zahlen. Opened from the ribbon, the dialog knows no invoice until the user types the number into tstbReNr and presses Enter. I set the text to the invoice's Rechnr, a hyphen and the current year, read through u.Kopf. Then I call tstbReNr_KeyDown with an Enter KeyEventArgs. Only then is Zahlen called, with the same accounts 8000 and 8001 and amounts as before. The check that the cash-book entry lands on account 8000 with a "Bar" TSE transaction stays as it is. This only holds if the lookup actually binds the invoice, which is exactly what I want the test to pin down.

For the cancellation, loadZahlung opens the dialog, but the payments list sits on a tab of uiTab1. Selecting a node in the browser's tree while another page is in front probably doesn't match what a user can do. It may also leave controls uncreated. So I first call SelectPage on the UITab with the page whose Text is "Zahlungen". It goes through Rufe because the method isn't reached publicly here. If the tab caption ever changes, First() throws, which is a loud enough failure.

The day-closing test reads zaehlbestandbar with Convert.ToDouble on the raw value. The data layer hands doubles back as text with a dot, so under a German culture the parse is wrong. I add a small helper Zahl next to Wert on the test's data helper. It converts with InvariantCulture. I use it there, keeping the 512.34 expectation and two-digit precision. Having it in one place lets later tests read numbers the same way.

The statistics export loop assumed one CSV at the path the save dialog returns. Some statistics write one file per group. The Aufenthaltsstatistik writes one, but others may write several with the field name as a prefix. So I collect every file in f.sAppPath matching the field name followed by anything and ".csv". I require at least one, and each must have more than a header line. The file name goes into the message so a failure points at the right file. Files left over from an earlier run in the same folder could mask a failure, so the setup probably needs a look to keep that directory fresh.

Finally, the seeded re_standard.dotx only held the customer name and gross amount. Invoices in use carry a position table. I extend the template with the invoice number and a header row. I add a row bound to rp.PosNr, rp.Postext and rp.GBrutto, and a total row with re.Brutto, with columns split by a box-drawing bar. The document merge then has to expand position rows, and the tests that read the generated text can check positions as well as totals.